The RSS news control misbehaves in three ways. It fails on feed items that have no summary. It mangles text when a closing "</a>" tag appears before the "<a href" it should match. If the feed URL is changed while a load is still running, the old feed's results can replace the new list. The news list should handle all three cases and show only entries from the current feed.

Three separate faults need fixing. When the view models are built, `item.Summary.Text` is read directly, so a feed item with no summary throws a null reference, and the whole load probably fails. Using a null-conditional read with an empty-string fallback lets those items through with a blank summary and keeps the `HtmlDecode` call as it is. In the link-stripping code, `iaha2` is found by searching for "</a>" from the start of the string, not from where "<a href" was found. If an earlier stray "</a>" exists, `iaha2` lands before `iaha`, and the substring math built on it is wrong. Starting that search at `iaha` fixes it. The case where no closing tag follows at all still needs a look.

The async load clears `news` and then awaits `CreateNews` on a background task with the `url` it was given. Once the await finishes, it clears the list again and fills it, even if `RssFeedUrl` has changed in the meantime. So a slow, stale load can overwrite a newer one. After the await, I compare `url` against `RssFeedUrl` and return early if they differ, and I update the comment to match. This is cheaper than adding cancellation tokens. The stale task still runs to the end, but its results are dropped. Tests should cover an item with no summary, text where "</a>" comes before "<a href", and a URL change during a load that must leave only the new feed's items.